When a Revit model is opened after ReviLink has been initialised, its formula parameter checks go wrong. The model is loaded before it becomes the active document. So the checks look up element types in whatever document is active. They also file their "formula names a missing parameter" issues in the active document's cache. The result is missed or misplaced issues, and resolving them can write in the wrong document. The checks should always work against the document the element belongs to. That way, a freshly opened model gets its own correct issue list.

Today CheckFormulaParameters gets its cache with GetOrCreateCachedDoc(CSGlobals.ActiveDocument). When an instance parameter is missing, it falls back to the element type found through CSGlobals.ActiveDocument.GetElement. A document opened after initialisation is loaded (DocumentOpened) before ViewActivated makes it active. During that load the active document is a different model. The type id is resolved in the wrong model, and the issues land in another document's IssueManager. They never reach the ValidateFormulasParameters of the element's own cache.

I switch both lookups to elem.Document, which is always right whichever view is active. I could try to wait until the document becomes active, but that would tie the checks to event ordering. Using the element's own document is simpler and correct. One catch is that GetOrCreateCachedDoc on a document still loading could start a second full load. The cache-building code stores the new doc cache only after loading. I move SetCachedDoc ahead of CreateCacheDoc so that the checks find the cache being built. I make CheckFormulasParameters internal so the element-cache loader can call it on both _InfosE and _InfosT, as the CSElemCache constructor does. The issue-resolution code has the same fault. Its transactions and type lookups use CSGlobals.ActiveDocument, so they must use CurrentIssue.Element.Document. The automatic follow-up resolutions also write stored parameters, so they need their own transaction.

A test should open a second model after initialisation whose formulas name a parameter the walls lack. It should then check that the issue is recorded against that model's cache, and that resolving it commits in that document.